A logger obtained from LogFactoryManager before a factory is set should always write through whichever factory is current. When several threads log while the factory is being swapped, an early logger can end up writing through a stale logger from a previous factory. It should follow the current factory reliably.

DeferredLogger remembers the factory it last saw in _factory and the logger it built from it in _logger. Its getter compares _loggerFactory with _factory and, on a mismatch, writes the two fields one after the other. Those two writes are not atomic, so a reader on another thread can see the new _factory alongside an old _logger and return a logger from the previous, possibly disposed, factory. Two threads that refresh at once can also interleave their writes and leave the pair mismatched.

I want the factory and its logger to travel as one immutable pair behind a single reference. I will hold them in a Tuple<ILoggerFactory, ILogger>, read it once into a local, rebuild it when it is null or its factory differs, publish it with one write, and return the logger from the local. A race then costs at most an extra CreateLogger call, never a torn pair. A lock would also work, but it would add contention on every log call. A test should create a logger before calling SetLoggerFactory, log through it, and assert the line reaches the capturing factory. It should reset to NullLoggerFactory afterward so other tests are not affected.